In the vendor editor, the dropdown for the report used on a vendor's automatically generated intercompany purchase orders does not behave reliably when such reports exist. The vendor's saved report should appear selected when the vendor opens, and a different report picked from the list should be stored on save. This matters because the wrong report, or no report, gets used for those purchase orders. The behaviour also needs test coverage.

When reports of type AutoGenerateInterCompanyPurchaseOrders exist, the vendor control loads them with m_oDataAccess.GetReports and inserts a blank entry at position 0 with ID "0" and an empty name. That blank entry is a TormeVex.ActiveReport, while the rest of the list is probably SchedulerActiveReport. A combo box bound to a mixed list like that probably fails when it resolves display or value members, or when the selected item is cast back on save. So the vendor's AutoPTOPurchaseOrderReportID may not show as selected, or may not save. The fix is to create the blank as a SchedulerActiveReport so every item has one type. Converting each item at the point of binding or saving would work too, but it spreads a type check through the control for no gain.

The tests can't reach this path yet. The fake data layer's GetAllScheduleActiveReports always returns an empty ArrayList, so the combo is never filled. I'll give the fake a public Reports list and return a copy of it, because I expect GetReports to go through that method, though I still need to confirm that. The test adds reports with IDs "12" and "15" and sets vendor 7 to report 12. It then checks that cboAutoPTOPurchaseOrdersReport shows "Intercompany PO". Next it picks index 2, which is report 15 because the blank sits at index 0, saves, and checks that the stored ID is 15. That covers loading, the blank's position, and the conversion from string ID to integer.